When the flashlight can't turn on, the flashlight tile still shows it as on. This happens when the device lacks a torch, when permission is denied, or on any other error. The tile should go back to off when the torch fails to turn on, so its state matches what the hardware is doing.

ToggleFlashlight flips FlashOn first and then calls SetFlashLightAsync without awaiting it, so the tile updates before the hardware responds. SetFlashLightAsync catches FeatureNotSupportedException, PermissionException and general exceptions. Each handler only writes the exception to the console, so a failed turn-on leaves FlashOn true and the tile lit with no torch. I still need to check how the tile binds to FlashOn.

I'll keep the fire-and-forget call and the optimistic flip, so the tile stays responsive. In each catch, when the requested state was on, I'll call a SetFlashLightOff helper that sets the tile back to off. I won't add any handling for a failed turn-off, because reverting that case would wrongly show the torch as on. I'm adding the same check to all three handlers rather than merging them, so the separate logging stays as it is. The helper probably has to update FlashOn in a way the tile sees, and it may need to run on the UI thread, since the catch runs after an await. A test should make turning the torch on throw and check that FlashOn ends up false. It should also check that a failure while turning off leaves the tile off.